In the bullet collision handler, the local that holds each spawned explosion is called `gameObject` in one branch and `gameObject2` in the other. The first hides the component's own `gameObject` property, which makes the code confusing and error-prone. The locals should get clear names, with behaviour unchanged.

On a hit, both branches of the collision handler disable the collided object and `am`'s game object. Each then instantiates `prefebExplosion` at the bullet's position and rotation and schedules it for destruction after 3 seconds. In the first branch the result goes into a local named `gameObject`, which shadows the inherited `MonoBehaviour.gameObject` property inside that block. Anyone reading or later editing the block could easily think `Destroy(gameObject, 3f)` destroys the bullet itself. The second branch's `gameObject2` avoids the clash, but it is a meaningless name.

I am renaming both locals to `explosion`. The two declarations sit in separate if/else blocks, so reusing the name does not conflict. I am not merging the two identical branches or pulling the spawn into a helper, because the condition is outside this fix and a pure rename carries no risk. Behaviour stays the same, so a test only needs to confirm that an explosion instance appears and is gone after about 3 seconds while the bullet itself is not destroyed.